The cane and pistol in the entity library are empty placeholders. They are weapon entries with a bare prefab, no attack and no inventory item, so the console cannot give them and the player cannot draw, swing or fire them. Both should work as real player weapons, each carried by an item in the Weapons group. The cane should strike nearby enemies. The pistol should spend loaded rounds and reload from the pistol ammunition the player carries.

Three smaller problems need fixing too. The HUD shows no crosshair or cursor. The player's body should stay where it fell on death. And the console's give command must not hang on such names.

Today `Weapon(id, loc)` builds a plain `WeaponConfig` whose prefab carries only a `WeaponEntity`. It has no attacks, no draw or holster sequence, no viewmodel, and no `InventoryItemConfig` pointing at it. The player's weapon system draws from an inventory item's `weapon` field, so neither entry can ever reach the player's hands. Pistol ammunition and its pickup already exist in the library, but nothing spends them.

I'm replacing the placeholder with a `PlayerWeaponConfig` built the way the weapon tests already assemble their own test cane. Its primary `PlayerWeaponAttack` has a single press input running a `WeaponAttackSequence` of one `WeaponAttackState`, and that state's hitscan ray does the striking. Draw and holster are short basic sequences with animation off, and `requireReleaseAfterDraw` is false. Each weapon also gets an item in `ItemGroups.Weapons` (`item_cane`, `item_pistol`), and the item and weapon point at each other. Both the weapon and its item go into the items array, because the item is what GIVE, SPAWN and pickups hand over. Keeping the builder in the library rather than in the test means the tests can exercise the real cane and pistol, and drop their private copy.

The cane's ray reaches 2.5 units on the AI layer and deals 15 damage. The pistol's ray reaches 40 units across the AI, World and Hitbox layers, deals 40 ballistic damage, and has a contact FX table. It costs one round on both the state and the attack, which names the ammo item. The magazine holds six. Reloading opens, feeds one round per feed state, then closes, and the ammunition type group names the same ammo item. The pistol's item also records `loadedType` and `loadedCountMax`, so the loaded count lives with the item the player carries. Each weapon gets a viewmodel prefab with a `WeaponViewmodel` and an `Animator`, for the viewmodel camera to draw.

Several things around the player change at the same time. The HUD presets currently set no HUD flags, so I'm adding an `hud` parameter to `Preset` that defaults to none. FPS and frob get the crosshair and visibility indicator, inventory gets the cursor, and the telescope gets visibility only. The camera rig object becomes the main camera itself: it is tagged MainCamera and carries the `Camera`, and the flare, viewmodel and world UI cameras hang under it. Whether the camera controller lands on that same object still needs a look. Player health gets `EntityDeathTypes.None`, because after the death sequence the game resets to the last save, and removing the body would only look wrong in the meantime.

One edge case sits in the console. When an item is added to the inventory, the give command rewrites args in place and runs again. A name without "item", such as `weapon_pistol`, would then retry itself without end. That check needs to require "item" in the argument before it loops.

Tests should pin down the following behaviour:
- Giving the cane through the console puts it in the inventory, and the fire button then takes 15 health from a guard within reach and none from one beyond it.
- A pistol shot spends exactly one loaded round.
- Firing with an empty magazine does nothing.
- A reload moves rounds one at a time from the carried ammunition, stopping at six or when the stock runs out.
- Giving `weapon_cane` by its weapon id returns instead of hanging.